Three test classes (SyncAdjustmentsTests, EditingToolsTests, LayerCommandsTests) each carry their own copy of the uninitialized-object helper. Each also builds an ImageDocument by hand the way the open step announces it, with no renderer. The copies can drift apart. There should be one shared way to get such a document, so every test announces an open image the same way.

Right now each of those test classes declares a private Unbuilt<T> that calls RuntimeHelpers.GetUninitializedObject. Each then constructs an ImageDocument from an uninitialized SimpleProcessingManager and CacheManager, a storage, a fresh Guid name and CancellationToken.None. The reason is the same in all three: opening a readable image renders it, and the renderer's image state is made of WPF types. So the document has to be announced without its processing and cache ever being built. That reason is repeated three times, and so is the construction.

OpenStepTests already holds the shared open-path helpers, so I'll move Unbuilt there as an internal static. Next to it I'll add a helper that takes only the ImageStorage, since the storage is the only part that differs. The comment about WPF belongs on that helper. Callers set whatever else they need afterwards: Name in SyncAdjustmentsTests, LayersService in LayerCommandsTests, which still needs Unbuilt for HistoryService and L4LayersManager. The three files then drop their private helpers and their now-unused usings. EditingToolsTests lives in the Tools namespace, so it needs a using for Sydalin4.Tests.Core. No new test is needed. The existing CanExecute assertions should pass unchanged.